Signing in to Facebook a second time without logging out rebuilds the current player from a fresh profile fetch, even though the kept friends list already holds the player. After a logout, friend entries stay on the friends panel. Re-login should keep the existing player. Logout should clear the panel's friends so no stale entries remain.

Right now the sign-in success path always calls Facebook.getMe(), builds a new FacebookFriend from its id and name, and assigns it to Global.currentPlayerFacebookInfos. It then sends "Continue" to the main menu. If the player signs in again without logging out, that overwrites the player object. The kept friends list probably still refers to the old one. I'll guard the rebuild with a null check, so only a fresh session creates the player. Logout already nulls the field, so a real logout still leads to a rebuild.

Logout clears Global.arrFacebookFriends and the player, but the friend objects on screen stay. I'll call DestroyFriends on MainMenuController.instance.goOnline.friendContainer. I'll do it before clearing the array, in case DestroyFriends walks that list. A test should cover two things: signing in twice keeps the same player object, and after a logout the friends panel is empty and the next sign-in fetches the profile again.